The EXIF helper code in EXIFInfoComponent is cluttered with leftovers that make it harder to read and review than it should be. Tag IDs are passed to GetEXIFPropertyByID wrapped in casts that do nothing. Property items are fetched through a loosely typed array call and then cast back. Several comments refer to a variable "A" that does not exist in the methods they describe. One expression has redundant parentheses. I want this cleaned up so the code reads naturally, with accurate comments, and with the behaviour of every getter left exactly as it is now.

The getters for ISO speed rating, subject distance, exposure bias, focal length and original date all call ExifUtils.GetEXIFPropertyByID with a tag ID written as unchecked((int)0x8827), 0x9206 and so on. Further down, the metering mode, exposure time and aperture methods find an index i and then get the PropertyItem with (PropertyItem)bmp.PropertyItems.GetValue(i). Their comments say that "A" holds the wanted value, but no variable A exists. The value is read from pi.Value.

The casts and unchecked wrappers do nothing. All these constants are far below int.MaxValue: 0x8827, 0x9206, 0x9204, 0x920A and 0x9003 are already int literals. Removing the cast does not change the value passed, and there is no overflow for unchecked to suppress. Someone probably wrote them that way to be careful, or copied the form from a tag ID that really needed it. Either way, anyone reading the code now has to stop and ask why it is there.

For the property lookup, Bitmap.PropertyItems returns a PropertyItem[]. Indexing it directly with bmp.PropertyItems[i] gives a typed element with no cast. Array.GetValue returns object and needs the cast back. Both read the same element, and both throw if i is out of range. Each method already bails out with string.Empty before this point when the tag is not found, so the bounds behaviour stays the same. I am keeping the existing pi == null check even though an element of the array will not normally be null. Removing it would be a behaviour question, and I want this to be a pure cleanup. Each access to PropertyItems still makes a fresh copy of the array, just as GetValue did, so I add no new cost here. Caching the array is a separate change.

I am fixing the comments to name pi.Value instead of "A", so they describe the code that follows them. In the aperture calculation I am dropping the outer parentheses around Math.Pow(Math.Sqrt(2), x). They group nothing, and the result passed to Math.Round is the same.

I considered going further. I could pull the tag IDs into named constants, or fold the repeated "find index, get item" pattern into a helper. Both would be better structure, but they widen the change. The rest of the project may depend on the current shape, and I would rather keep this edit mechanical so it is easy to verify. Nothing outside these methods needs to change. The signature of GetEXIFPropertyByID takes an int, and the plain hex literals still bind to it. I should still confirm that no overload taking another integer type would now be chosen instead, which the cast may have been steering.

Tests should pin down that the output does not change. Use a sample image with known EXIF tags and check the following. ISO, date and exposure bias strings come back unchanged, with bias falling back to "0" when the tag is missing. Subject distance and focal length get their " m." and " mm." suffixes. Metering mode and exposure time return the same text as before. Aperture for an APEX value of 5/1 gives "f/5.7", as the comment describes. An image with no EXIF data should give empty strings from every method except exposure bias, which gives "0".